The alarm service interface still exposes old synchronous add methods and a set of fixed-window delete methods (three months, one month, one week, one day, all). The delete methods duplicate the day-based delete. We want the contract trimmed to the async add, the active-alarm query and the day-based delete, so callers have one way to do each job.

IAlarmService today offers AddModels and AddModel next to AddModelsAsync. It also offers DeleteM3Async, DeleteM1Async, DeleteW1Async, DeleteD1Async and DeleteAllAsync next to DeleteDayAsync. Each fixed-window delete is just DeleteDayAsync with a preset day count, and none of them takes a CancellationToken. Keeping them means maintaining parallel paths that can drift apart. The same trimming applies to the diary service interface, while the message service interface keeps its sync AddModel and AddItem. I won't add a new API or wrap the old methods as obsolete: DeleteDayAsync with its type and day parameters already covers them, and AddModelsAsync covers single adds through a one-item list.

Before removing anything, I need to find every caller of the dropped members. That probably means archive or cleanup jobs using the windowed deletes, and anything calling the sync adds. Those callers move to DeleteDayAsync with the right day value, or to AddModelsAsync with the token passed through. The implementing class has to lose those methods or stop marking them as interface members. DeleteAllAsync is the odd one, since no day count obviously matches "all", so I need to check what its callers expect before mapping it. Tests should confirm that DeleteDayAsync removes records older than the cutoff, respects the type filter, and that the remaining members still build against every implementation.